When "invert mouse Y while piloting" is turned on, ship piloting sometimes still uses normal vertical mouse control. A saved value of lowercase "true" is not recognised as on. The setting should take effect whichever spelling of true is stored, so the player's choice is honoured.

In the pilot camera's input handling, vertical inversion is applied only when the stored string for "InvertMouseY_Piloting" equals bool.TrueString, which is "True" with a capital T. When the stored text is "true" in lowercase, the comparison fails and the y input is left uninverted. The probable cause is that some writer of the options stores the lowercase form, while this reader expects bool.TrueString.

The smallest fix is to accept either "True" or "true" in the same condition, leaving the inversion arithmetic alone. Parsing with bool.TryParse or a case-insensitive compare would be broader, but I only need these two spellings. Changing the writer instead would leave options already saved in lowercase broken. A test should set the option to "true" and to "True" and check that vertical input is inverted for both, and that any other value gives normal vertical control.